The unmanaged brightness buffer and its two helpers in Module1 have cryptic names (bg, bbt, bby) that say nothing about what they are or do. Anyone reading the brightness data class or code that walks the buffer has to chase definitions to understand it. Give the struct and its allocate/free helpers descriptive names, and leave behavior unchanged.

Today the struct bg holds a short* Data plus Width and Height. Its doc comment already explains it: per-pixel brightness from 0 to 255, with negative values meaning no measurement. Module1.bbt allocates one of these structs with AllocHGlobal, sets its size, and allocates a zero-filled data block. Module1.bby frees the data block and then the struct. Nothing in the code is broken. The names are simply opaque, and they leak into the brightness data class through m_dibData, the DibData property, both constructors, the clone path and cleanup, and into another class through m_pData. I'll rename them to BrightnessBuffer, AllocBrightnessBuffer and FreeBrightnessBuffer, which match the existing doc comment. I'll also update bby's summary, since it refers to bbt by name.

A pure rename is the right scope. I considered wrapping the buffer in a managed SafeHandle, which the Alloc/Free pairing suggests, but that would change ownership and unsafe pointer use across several classes, so it belongs in a separate change. Every reference has to move together or the build breaks, so I'll search the whole project for other uses of bg, bbt and bby, including pointer casts and sizeof. A test only needs to confirm that allocation gives the requested width and height with zeroed data, and that freeing still works.